A few spots in the Studio form carry small readability problems. In the method that opens external targets, the chosen value is held in a variable called `url`, even though for the data folder and job folders it is a local directory path, not a URL. The window-grow animation copies the loop step into an extra local for no reason. The snapshot call copies the account name into a second variable, and a comment explains that copy. These should be cleaned up so the code reads plainly, with no change in behaviour.

OpenTarget maps a kind string to something the shell can open: `Program.Data` for "data", `vault.JobDir(val)` for "job" (checked with `Directory.Exists`), and web addresses for "developer", "item", "terms", "docs" and "download". It stores the result in a local named `url` and passes it as `FileName` to `ProcessStartInfo` with `UseShellExecute = true`. Two of those branches hold directory paths, so the name misleads anyone reading the job branch, where `Directory.Exists(url)` looks odd. The method is already called OpenTarget, so I'm renaming the local to `target`. It matches the method name and covers both paths and links. The switch, the exception messages and the Process.Start call keep their current form; only the variable name changes.

In the resize animation, each pass assigns `double target = step;` and then uses `target` only once, in the `Math.Min` that caps the scale by the working-area ratios of `Screen.FromRectangle(full)`. The extra local adds nothing, and the name `target` would also clash in meaning with the OpenTarget rename. I'll pass `step` straight into `Math.Min`. The cap, the centring arithmetic in `SetBounds`, the 16 ms delay and the early return when the form is disposed or not in the normal state all stay as they are.

The snapshot branch is the one that needs care. Right now it copies `login` into `current` and `account2` into `name` before handing a lambda to `Task.Run`. The comment says both copies guard against reassignment, but only `login` is actually at risk. It is a field-like value that account-stop can replace while the worker runs, so `current` has to stay. `account2` looks like a local set earlier in that case and used only for `Services.Remember` and this call. If nothing assigns it after the lambda is created, capturing it directly is the same as capturing a copy. Before I drop `name`, I still need to check that `account2` is not written again later in the method or by another closure, because a C# lambda captures the variable, not its value. If the check passes, I'll narrow the comment so it describes only the session capture.

Nothing else depends on these locals. All three are method-scoped, and none of the names escape the method, so no other code needs to change. Dropping the resize local also removes a second use of `target` inside the file, which reduces confusion.

Since behaviour should be identical, the tests should pin down that it is. OpenTarget should still throw the same ArgumentException messages for a missing job folder, an invalid Workshop ID and an unknown kind, and it should build the same Workshop item address from a valid ID. A snapshot run should still receive the account name and session current at the moment of the call, even if login is replaced while the task is running. The grow animation should still clamp each step to the screen's working area and stop early when the window leaves the normal state.